In TransPlatformer's polygon-merging loop, the index variables that pick which edge to intersect are named `bum`, `bum2`, `bumbum` and `bumbum2`. The names say nothing about their purpose, so the wrap-around edge logic is hard to read and easy to break. They should get descriptive names, with the geometry behaving exactly as it does now.

In the loop, when an initial vertex is taken, `bum` and `bum2` pick the flip-polygon edge handed to `cross`. `bum` becomes `maxflip` when `flipN == 1`, and the edge's start vertex is `vec[bum - 1]`. `bum2` becomes 1 when `flipN == maxflip`, and gives the end vertex. This is the wrap onto the closing edge between the last point and point 1 that the comment describes. `bumbum` and `bumbum2` do the same job for the initial polygon, keyed on `initN > 1` and `initN < maxinit`. So the names should say "edge index" and "edge end index" for each polygon: `flipEdge`/`flipEdgeEnd` and `initEdge`/`initEdgeEnd`.

This is a pure rename. I keep the conditions, ternary values, the `- 1` offsets and argument order exactly as they are, so every `cross` call gets the same points. I'm not pulling the wrap logic into a helper, because the two cases use different bound checks and a helper risks subtly changing behaviour. The variables are locals, so nothing outside this block needs updating. Existing behaviour around merging, such as the resulting `newInit`/`newFlip` arrays for shapes where the edge wraps at either end, should come out identical.